The VI plugin nodes, RunVI among them, declare the XML namespace for their parser factory methods through several different holder classes (SystemDiagramAssembly.XmlNamespaces, Namespaces, ApplicationXmlNamespaces). Their BuildDfirNode signatures also refer to IPluginNodeDfirBuilderHelper without qualification. These nodes should all register under one shared VI namespace source, and the helper type should resolve to the compiler's interface without ambiguity.

RunVI's Create factory is registered through XmlParserFactoryMethod using SystemDiagramAssembly.XmlNamespaces.VINamespace. Sibling nodes register the same VI namespace by other routes: Namespaces.VINamespace for the timestamp nodes and ApplicationXmlNamespaces.VINamespace for SetOccurrence and SetMenuItemInfo. I want every node to use VirtualInstrumentNamespaceSchema.ParsableNamespaceName so there is one authoritative value. I am assuming it equals the old VINamespace string. If it does not, saved files would stop loading, so that is the first thing to confirm.

The unqualified IPluginNodeDfirBuilderHelper in BuildDfirNode probably becomes ambiguous once the new schema type's namespace is imported, so I fully qualify it as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. I prefer that to a using alias in every file. The method body stays the same: RunVINode.Create(null). The same edit goes into every sibling node. A test should load a saved RunVI element and confirm it still parses.